Two problems in the instrument method editor. When a time step node is created for a given time, the stage names passed in are wrong: the fourth stage duplicates StartupMax where ShutdownMin belongs. Also, during teardown the editor stays subscribed to the co-edit method's saving event. Both should be fixed so time steps are created against the correct stages and a disposed editor stops receiving save notifications.

The call to m_CoEditMethod.GetOrCreateTimeStepNode passes four stage names from SeparationMethodStage, then the host method time. Right now they are StartupMin, ShutdownMin, StartupMax and StartupMax again. The repeated StartupMax looks like a copy-paste slip. The pattern suggests the fourth name should be ShutdownMin, pairing the min and max ends, so I am replacing only that argument. I still need to check what each parameter of GetOrCreateTimeStepNode means, to confirm ShutdownMin is the right value there rather than some other stage. A test should create a time step and assert that the resulting node sits in the expected stage range, not the startup-max one.

In the dispose path the editor unhooks SessionEnterEvent, PropertyChanged and MethodValidationEvent, but it never unhooks OnMethodSaving from MethodSavingEvent. That probably leaves the disposed editor reachable from m_CoEditMethod, so it could still handle saves after teardown. I am adding the unsubscription next to the validation one. It uses the method group form, which removes correctly even though two of the other lines build new delegates. A test can dispose the editor, raise a save, and check that OnMethodSaving does not run.